With a gamepad connected, mouse and keyboard play keeps getting thrown into gamepad mode even though nobody touches the pad. The mouse-driven scene harness cannot reliably click or drag on the board because the input mode flips away from mouse. A resting stick should not count as gamepad input. Only real gamepad activity, meaning a button press or a stick pushed off centre, should make a mode hand over from mouse to gamepad. Mouse users then keep their mode and the gamepad still takes over the moment it is actually used.

In the base class InputMode, every gamepad callback falls through to OnAnyGamepadInput when a mode does not handle it, and that is how a mode hands over to the gamepad. The nav callbacks, GamepadPrimaryNav, GamepadSecondaryNav and GamepadTertiaryNav, do this whatever axisInput they receive. The raw input controller probably reports the stick axes continuously, including a zero vector while the stick sits centred. If so, a mouse mode sees "gamepad input" on every report and swaps to gamepad while the mouse is still being used.

The fix belongs in these three defaults: call OnAnyGamepadInput only when axisInput != Vector2.zero. Filtering zero vectors at the raw controller is the other option the code suggests, but other listeners may rely on receiving the zero, for example to stop moving a cursor. Keeping the check in the mode's fallback leaves those listeners alone. Unity's Vector2 inequality is approximate, so tiny float noise around zero also counts as centred. Real stick drift above that is a different matter, and I still need to check whether the controller applies a deadzone first. Button callbacks keep their unconditional handover. I also update the class summary so it says gamepad input means a stick off centre.

Subclasses that override a nav method without calling base are unaffected, so I should look for any that forward to OnAnyGamepadInput themselves. A test should pin down three things. In a mouse mode, a nav call with a zero vector does not trigger OnAnyGamepadInput. A nonzero vector on any of the three axes does. A gamepad button press still does.